When the server puts the player's road to GM at a new rank, MyPage's event queue opens the GM rank-up dialog. The player cannot see it in a screen dump, and no script can tap its close button. So this startup event cannot be reached or tested, and MyPage never gets through to TOP. The dialog should be driveable.

The player keeps a map from each scene name to the type names whose UI it treats as part of that scene. For "MyPage" the map lists only Selsatia.Scenes.MyPage2.MyPageScene. MyPage's event queue can open Selsatia.Common.GMRankUpDialog, but the player probably doesn't collect that dialog's UI. A script can't address GMRankUpDialog/mCloseButton, and "screen" doesn't list it. The dialog lives in a common namespace and is not a scene of its own. So I'll add its type name to the MyPage entry rather than give it a new scene key, the same way a scene lists extra types.

The test forces the GM rank through the server's GmRankForTest and resets it afterwards. It then pins three things. The first screen dump lists GMRankUpDialog. Closing the dialog lets MyPage go on, so the order button reaches OrderSetting. A second start has already shown rank 2, so it doesn't open the dialog again. StartToMyPage now also takes the login bonus, so the dialog isn't hidden behind it.